Font sizes written as "Scaled(n)" in the font attribute come out wrong. For "Scaled(12)" the size becomes 1 instead of 12, because the last digit before the closing parenthesis is dropped. Scaled fonts should get the full number that is written.

Right now, when an attribute value starts with "Scaled", the code sets font.Scaled to true. It takes k as the index just past '(' and l as the index of ')' minus one, then calls Substring(k, l - k). Substring's second argument is a length, not an end index, so subtracting one from the ')' position shortens the text by one character. For "Scaled(12)" k is 7 and l is 8, so only "1" is read. A single-digit size like "Scaled(5)" gives an empty string, and Convert.ToInt32 probably throws on that rather than returning a value.

The fix is to make l the index of ')' itself. Then l - k is exactly the number of characters between the parentheses, and the existing Trim still handles spaces inside them. I'll also correct the comment so it states k = 7, l = 9. A test should check that "Scaled(12)" gives size 12, that a single digit such as "Scaled(5)" gives 5, and that a padded value like "Scaled( 12 )" also gives 12.